Each group action type's descriptor carries its own copy of the maximum number of people an action may cover, as a bare 2000. Each type's rules already define the same limit, so there are two sources of truth that can drift apart. If someone raises or lowers a type's limit in its rules, the descriptor keeps advertising the old number, and what callers are told stops matching what is enforced. The descriptors should always report exactly the limit that each type's own rules define, with no separate hard-coded copy.

Right now the descriptors for the course, review round, health assessment, benefit, policy change and work pattern change types all pass MaximumPeople: 2000 as a literal. Nothing ties that number to the rules classes for those types (GroupActionCourseRules, GroupActionReviewRoundRules, GroupActionHealthAssessmentRules, GroupActionBenefitRules, GroupActionPolicyChangeRules, GroupActionWorkPatternChangeRules). Those classes each already expose a MaximumPeople value, and that is probably what validation checks against. The duplication is the whole problem: the numbers agree today only by coincidence of editing.

I'll point each descriptor at its own type's rules constant. I could instead pull out one shared constant for all group actions, since every literal happens to be 2000. But that would tie types together that are clearly meant to be tuned separately. It would also still leave the rules classes holding their own values, so there would still be two sources of truth. The rules class is where each limit belongs, and the descriptor should only reflect it. This also fits the per-type wiring the descriptors already do for verbs and reasons.

Before changing anything I need to confirm that each rules class's MaximumPeople really exists and is reachable from here. I also need to check what value each one holds. If any differs from 2000, the advertised limit for that type changes, and that is a real behaviour change I'd want to call out rather than slip in. It's also worth scanning the rest of the descriptor list for any other type still passing a literal. If one exists and has a rules class with a limit, it should get the same treatment. If it has no rules limit, leaving its literal is a deliberate choice.

A test should pin down, for every descriptor, that MaximumPeople equals the corresponding rules class's MaximumPeople. That way a future edit to either side that breaks the link fails loudly. Asserting 2000 directly would just recreate the duplication inside the test. If there is an existing test that checks the descriptor limits against a hard-coded number, it probably needs to move to that comparison too.